Clicking a rotatable tile turns it 90 degrees each time, but after 270 it jumps to 90, so the tile can never return to its unrotated orientation. It should cycle through all four orientations (270 wraps to 0), and the turn animation should keep moving forward across 360.

Right now the test for tile (3, 4) encodes the faulty cycle: it expects 270 to go to 90. It checks mid-turn that the drawn rotation lies between to − 80 and to − 10, which only works when the target is at least 90. The game's turn logic probably has a matching special case that skips 0. I want the next angle to be plain (from + 90) % 360, so game.Turn reports 0 rather than 360. The turn from 270 should also animate forward through 280…350 instead of swinging back across the circle.

For the mid-turn check, a target of 0 makes to − 80 negative. I measure the drawn angle relative to the target modulo 360 and require 280 to 350. That accepts the sweep whether the renderer reports it as 280…350 or as −80…−10. The rest of the check stays as it is: four iterations cover the full cycle from any starting angle, the second click mid-turn is still lost, and after wait 150 the drawn rotation must equal the target exactly, including 0.